Crossing labels lose what the user chose for them. A style picked for one label is gone once the drawing is reopened, and the label falls back to the settings style. Choosing a surface or alignment for a label only lives in memory and never reaches the label's stored references. Label text also cannot show the pipes' materials or the ground elevation at the crossing. Labels should keep their chosen style, surface and alignment across sessions, and offer Higher Pipe Material, Lower Pipe Material and Surface Elevation as label fields.

Today `CrossingLabel` is built only from the crossing and the multileader id, so `style` always starts out null. Whatever style the user picked is not carried back when the crossing's Xrecord is read. `Surface` and `Alignment` are plain auto-properties. Setting them changes nothing in the drawing. `UpdateXData(counter)` always rewrites the XData with whatever surface and alignment handles are already stored, taken from `XDATAGetAssociatedSurface` and `ReferenceHandle("ALIGN")`, so a newly chosen reference never gets in. The field table reads pipe names and sizes from `HigherPipeAt`/`LowerPipeAt`, but it has no material and no surface value.

For the style, the crossing's record is the natural place to keep it. The crossing reader is changing to accept "handle:style" entries in `Labels`. So the constructor takes an optional style name and resolves it through the existing `FindStyle`, and I expose `ChosenStyleName` so the writer can append it. `FindStyle` returns null for a name that no longer exists in `CrossingLabelStylesCollection`. In that case the label quietly takes its style from the settings again. That is the behaviour I want for renamed or deleted styles. When no style is chosen, `ChosenStyleName` is null, and the writer should then emit the bare handle so older records still read the same way.

For surface and alignment, I give the properties backing fields and have their setters write straight into XData and raise `OnModified`. Rather than add a second writer, I extend `UpdateXData` with optional surface and alignment handles that override the stored ones only when non-null. Every existing caller keeps the old "preserve what is there" behaviour. The other reference stays untouched when only one is set. Clearing a reference passes an empty string, not null, so it really overwrites the stored handle instead of falling back to it. `UpdateXData` still returns early when `IsDrawn` is false. For a label that is not drawn, the value is kept only in the field and nothing reaches XData. The setters pass `CrossingNumber` as the counter, and I should check that this matches the counter the label was first written with.

For Surface Elevation I need to resolve the `SURF` reference the same way `ReferencedAlignment` resolves `ALIGN`. So I pull the handle-to-object lookup into a shared `Referenced(key)` and make `ReferencedAlignment` a one-liner over it. `SurfaceElevation` casts the result to a Civil `Surface` and calls `FindElevationAtXY` at `crossing.Location`. A crossing outside the surface throws `PointNotOnEntityException`, which I catch and turn into null, as I do for a missing or erased surface. A label then shows an empty field instead of breaking. I should confirm that the key `ReferenceHandle` reads for "SURF" matches what `XDATAGetAssociatedSurface` writes.

The material fields read `crossing.HigherPipe?.Material` and `LowerPipe?.Material`, not the `*PipeAt` tuples, since `Material` probably lives on the pipe model, as the `NetworkPipe` wrapper suggests. I still need to check that `HigherPipe`/`LowerPipe` exist on `PipeCrossing` with that type.

Tests should pin down several things. A label built with a style name that exists gets that style and reports it through `ChosenStyleName`. An unknown name yields null. Setting `Surface` writes its hex handle and leaves the alignment handle as it was, and the same holds the other way round for `Alignment`. Setting either to null clears the stored handle. Surface Elevation is null without a surface and for a point off the surface, and it equals the surface elevation inside it. The material fields return the pipes' materials.